The scene-building code for the menu screens repeats the same setup in several places. Each of the game-mode, about and login screens creates the main camera and then tags it "MainCamera" as two separate steps. Several scenes, including the game scene, also build the hidden "Loading ..." message from the same nested expression. Any change to either piece has to be made in every copy, and one screen can easily drift from the others. I want each piece defined once and shared, with every scene built exactly as before.

Right now BuildGameMode, BuildAbout and BuildLoginScreen each call Cam("MainCamera", 0, 0, -2, 1) and then set cam.tag = "MainCamera" on a separate line. The tag matters because Camera.main finds the camera only through it, so leaving it off one screen would break that screen quietly. The loading overlay is written inline as Hidden(Text("LoadingMessage", null, "Loading ...").gameObject). That expression appears in BuildGameMode, BuildAbout, another builder near them that rotates its camera, the login screen, and the game scene, where it becomes game.LoadingMessage. I'll add two small helpers next to Cam and Text in the shared partial Scenes class: MainCam returns a camera that is already tagged, and Loading returns the hidden text object. Every repeated site then calls one of them.

I'm not folding the tag into Cam itself. The builder that rotates its camera 90 degrees about X may need a different setup, so Cam stays a general tool and MainCam covers only the menu case. The position, depth, name and text passed to the helpers stay exactly the same, so the built scenes should not change. Other builders may contain the same patterns and still need a check. For a test, I'd build each scene and confirm that the camera is tagged so Camera.main resolves to it. I'd also confirm that "LoadingMessage" exists with the text "Loading ..." and starts hidden.